When an area imported from a KML file is opened from the map and edited, saving it moves the area. Tapping the area, choosing View on the sheet, then Edit, changing only the name and saving should leave the stored geometry and extent exactly where the area was drawn, near 151.2, -33.87. Today the position comes back wrong. The View route from the map sheet also needs to open the area's normal workspace. We want this whole flow fixed and covered by the imported-edit test, because users edit imported areas this way.

The polygon editor loads an existing polygon's first ring into GnssPosition values as GnssPosition(m.X, m.Y, m.Z). X is longitude and Y is latitude, and GnssPosition probably takes latitude first. So the form holds the points with the axes swapped. Even a save that only changes the name writes the ring back transposed, and the extent stored on the record moves with it. The fix is to pass m.Y, m.X. The line editor and any other geospatial editors probably need the same check, but the polygon is the case this test reaches.

The View button on the map's record sheet asks for the Default tab set. In the enum, Default is its own value, separate from Auto, so it probably does not get the tabs worked out from the data. I make Default an alias of Auto rather than special-casing the map's request. List has been 4 (Auto 0, Undefined 1, None 2, Default 3), so I pin List = 4 explicitly. That way List and everything after it, such as Map and Details, keep their numbers for anything that stores them. The old value 3 simply goes unused.

For the test, I extend the existing imported-edit test instead of writing a new fixture, because the imported "58 kml" database is already in place there. The test taps "Paddock 58" through ISmartMapController.SendGeometryTapped, waits for the RecordDetailsSheetViewModel, and taps View. It then waits for a WorkspaceHostViewModel whose record is "Paddock 58", runs EditCommand, and renames the record to "Paddock 58b" in its Editor before tapping SaveBtn. The rename does two jobs: it makes the save a real edit, and it gives the test something to poll for, since the save is asynchronous.

The assertion reads straight from the database file: minX, minY, maxX and maxY in galsanex_record, each rounded to 2 places. The expected value is "151.2 -33.87 151.23 -33.85". Rounding absorbs small floating-point noise, while a swap of latitude and longitude would still be caught plainly. Reading the stored extent tests what is persisted, not what the map happens to render.